The battle fighter carries no war-battle data: no soldier type, no flag number, no link to the animal it rides or its rider, no riding posture and no war-mode switch. Other code also cannot reach the character behind a fighter. Cavalry and army battles need all of these.

Today the fighter constructor stores the side and the character index, and it looks up chara_ from AppData's characters_ list. It then allocates the paint info arrays. Nothing else about the character travels into battle. Now that Character carries soldierType_ (0=鉄砲, 1=弓, 2=足軽, 3=騎馬), the fighter should know its type. I'll read it once in the constructor through chara_.GetSoldierType(), which probably exists alongside the new Character fields. The battle logic can then branch on a plain field each frame instead of going back through the character. That copy is a snapshot, though. If anything changes the character's soldier type mid-battle, the fighter won't follow it.

Besides soldierType_, I'll add flagNo_, a partner_ reference for the mount or its rider, posture_ (2 means riding) and warMode_. All of them start at default values: partner_ is null and the ints are 0. That means a default flagNo_ of 0 cannot be told apart from flag zero, so callers must set it explicitly. I'll also add a plain GetCharacter() accessor rather than exposing chara_. The battle setup code that pairs riders with animals and assigns flags still needs to be written. A test should check two things: a fighter built for a 騎馬 character reports soldierType_ 3, and GetCharacter() returns the same instance as characters_[charaIndex].